Several gameplay and UI scripts are cluttered with redundant code. They call `.transform` on values that are already a Transform or RectTransform, write boolean ternaries such as `cond ? true : false`, cast the result of `Instantiate` to `GameObject` when it is already typed, and assign a variable that is never read again. None of this changes behaviour, but it makes the vehicle builder, camera orbit and gun scripts harder to read and review. I want these spots simplified, with everything behaving exactly as it does now.

In `BuildVehicle`, the width calculation walks the children of `rectTransform`. Each access goes through `rectTransform.transform`, which returns the same object, so `childCount` and `GetChild(i)` can be called directly. Placing a block does the same thing with `createBlock.transform.SetParent`. `createBlock` is probably a Transform already, because `SetParent` is only reachable on it that way, so the extra hop goes too. The panel toggles use `isBuyBlock <= 0 || PanelBuyBlock.activeSelf ? true : false` and `isBuyBlock <= 0 ? false : true`. Because of precedence, the first ternary applies to the whole `||` expression, so the bare condition means the same thing. The second is simply `isBuyBlock > 0`. I write that boundary out as its exact negation so a part with a value of zero still hides the sale button.

The one edit that needs care is dropping `tr = null;` before `createNameBlock` is set. If `tr` is a local that nothing reads afterward, the assignment is dead. If it is a field that other code checks, clearing it matters. I need to confirm its scope before I remove it.

The same cleanup runs through the related scripts. In `CameraOrbit`, `GetChild(...)` already returns a Transform, and `cam` is a Transform, so `cam.root` replaces `cam.transform.root`. In `GunVehicle`, the generic `Instantiate` overload returns a `GameObject` when given one, so the `as GameObject` casts can go, provided `grenade` and `floatingText` are declared as `GameObject`. A quick play-mode check should confirm that the buy and sale panels still toggle correctly for owned and unowned parts, and that placed blocks still parent to the vehicle.